Several FTP client operations misbehave. Checking whether a top-level directory given without a slash (such as "exists") exists fails instead of answering. A retrieve whose first download has the wrong size appends the second download to the first. Combining "/a/" with "b" and "c/" loses the leading slash and so turns an absolute path into a relative one. The string form of SendCommand never returns what the server sent on a read. Active-mode waits can finish before the connection is set up. TLS fails when the server name is written as "ftp://host/". All of these should just work.

CheckDirectoryExists splits the trimmed path at LastIndexOf('/'). For a bare name like "exists" that index is -1, so the Substring call throws before the Remove call is reached. For "/exists/here" the name comes out right only because Trim('/') removes the slash that Substring keeps. The parent path "/exists" also loses its trailing slash, and "/exists" gives an empty parent instead of "/". If I offset by one in both calls, a bare name gives the name itself and an empty parent, and a rooted name keeps "/" as its parent. I want a test that checks "exists" alongside the rooted cases.

Retrieve compares the SIZE reply with the size the caller passes. When they differ it runs RETR again into the same stream, so the caller gets both copies joined together. I'll record the stream position before the first download and, before the retry, SetLength back to that start. That drops the partial data and leaves the bytes that were in the stream earlier alone. The retry only makes sense on a seekable stream, so I'll limit it to those. A non-seekable stream keeps the first result, because truncating it is impossible. The test should retrieve with a deliberately wrong expected size and check that the stream holds exactly the file bytes.

PathCombine calls Trim('/') on every section, which removes the leading slash of an absolute first section. I'll use TrimEnd only for the first section. Then "/a/","b","c/" gives "/a/b/c", "a","b" stays "a/b", and "/","c" still gives "/c", because the first "/" trims to empty and then gets its separator back. The existing PathHelpers expectation of "a/b/c" has to change to the rooted form.

The string overload of SendCommand is broken in two ways. It builds both its streams from the input string and always passes streamResult, so on a Read the reply goes into a stream nobody reads. It then reads memory, which holds the original input. The string is also passed by value, so even a correct reply could not reach the caller. I'll make data a ref parameter and start memory empty. On Read I'll send memory, and on Write the stream built from the string. I'll rewind memory before reading it. The overload that takes a command name and expected codes has to forward by ref too. Callers of these signatures elsewhere probably need updating, so I still need to check them. A test should run NLST through the ref string and find "a.txt".

In the active-mode listener I wait on the AsyncWaitHandle that BeginAcceptTcpClient returns. That handle can be signalled when the accept finishes, before my callback has stored the data client, so the code after the wait can see no client. A ManualResetEvent that the callback sets as its last step makes the 20-second wait cover the callback's own work. The control-stream path in the connection check calls m_ctrlClient.GetStream() without a null check. With the null-conditional call it reaches the IsConnected check instead of throwing. I'll have to confirm the rest of that block copes with a null stream.

Finally, AuthenticateAsClient is given the raw ServerName. When that is "ftp://127.0.0.1/", the TLS target host is wrong. I'll strip the "ftp://" prefix and any slashes before passing it. The explicit-TLS test should set its ServerName in that form.